Some variable names in the game scripts are cryptic or clumsy. There is the static games-played counter called `c`, a stray `1` suffix on a local in the ship's hit handling, and the boss's `temporaryStorageX/Y`. Rename them so the code reads clearly, with no change in behaviour.

In `ship.Start` every start counts as one game played by incrementing `gamesPlayed.c`. That name says nothing about what the field holds. The `gamesPlayed` component loads the field once from PlayerPrefs and saves it every frame in `Update`, so a descriptive name like `count` fits. In the alien-hit branch, `newColourAlpha1` carries a `1` suffix that stands for nothing, because no other alpha variable sits alongside it. Plain `newColourAlpha` is enough. The boss's `temporaryStorageX`/`temporaryStorageY` are just cached position coordinates, so `x` and `y` read better and shadow nothing.

This is a pure rename. Every reference has to move together: the field declaration, its uses in `gamesPlayed.Start` and `Update` and their comment, `ship.Start`, and the `Restart` helper in `JobTests`. A missed one would fail to compile rather than misbehave. The PlayerPrefs key "gamesPlayedText" stays unchanged, so saved counts still load. The existing tests should keep passing unchanged except for the renamed reference.